The doc comments on FaceSwapSessionSelection cite section markers such as §2.2 and §2.3. Those point at a document readers of the code may not have, so the references mean nothing on their own and can go stale. The comments should say their point in plain words, with no section references, and the meaning should stay the same.

Three doc comments in FaceSwapSessionSelection carry section references. The class summary says the job is not asked for and points to §2.2, and it says the job is the first one at Initialized. The JobToSelect summary repeats that point with §2.2. The SelectGallery summary cites §2.3 for the rule that the job's gallery and the context cannot disagree. Each comment already states its rule in words, so the markers add nothing a reader can check, and they tie the code to a document's numbering. I drop the markers and keep the wording, including the parenthetical "(the two cannot disagree)" and "(not asked for)", so the meaning does not change.

Behaviour stays exactly as it is. JobToSelect still picks the first job at ProcessLocalResultStatus.Initialized, and SelectGallery still sets nothing when there is no job. This is comment-only, so no test is needed. Other files probably carry the same § markers, and I still need to check them so they get the same treatment and stay consistent.